The method that computes workday hours by shift type and absence between two dates carries leftover clutter: an internal ticket tag in its summary comment and a string-builder allocation that seems to serve no purpose. It should be tidied so it reads cleanly, without changing results.

The summary comment on the hours-by-shift-and-novedad method ends with a bracketed task reference. That means nothing to someone reading the API docs, so I drop it and keep the description itself. In the body, right after `horasDiurnas` is copied from `_horasDiurnas`, the method assigns a fresh `StringBuilder` to `myMetodo`. It looks like a leftover from tracing or logging. If nothing in this method reads or appends to it, the allocation on every call is dead weight.

Before deleting the assignment, I need to check every use of `myMetodo`. If any later line in this method, or another member, appends to it or calls `ToString` on it, removing the reset could throw a null reference or carry text over from an earlier call. If it is unused, I remove the line and leave the calendar-row lookup and the hour arithmetic untouched. A test should confirm that the computed hours for a fixed date range and employee are the same before and after the cleanup.